Two update downloads end up in the wrong state when the user keeps working while a download is still running. If the user clicks "More" before a download finishes, the finished download never reaches the pending list. If the user cancels a pending download and then starts another install, the cancelled one can still be recorded. Pending should list exactly the downloads that are still queued when they finish.

In the download loop in hsapplication, each file is fetched with a WebClient. The loop then leaves entirely if StopDownloads is set or the queue file is gone. Only otherwise does it append the queue line to pending.txt. That check is too coarse. Clicking "More" probably sets StopDownloads or rewrites the queue, so a download that completes just afterwards is thrown away and the loop stops. In the other case, a cancelled entry whose queue file has been recreated by a new install passes the existence check and gets recorded anyway. What matters is whether this particular line is still in the queue. So after the download I plan to re-read the queue and record the line only if it is still listed. If it is not, I move on to the next item with Continue Do instead of exiting, so the rest of the queue still gets processed.

I want two tests, both using a held updater. In the first, I click ButMore and then release the hold. pending.txt should begin with "Lamp Control," and DownloadPending.txt should end up empty. In the second, I click ButCancelPending, pick Night Script, and check that the status page says "Update Download Status". After release, pending.txt should contain "Night Script," and must not contain "Lamp Control,".